When I right-click an allied ship in a region, there should be a popup in the game window offering to hire it ("Hire for …"). Picking that option should make the ship follow my ship, and the popup should then close. This behaviour is not covered by any test yet, so a regression could go unnoticed.

The HUD tests currently cover clicking the clickable UI target and checking for the "Not welcome" text. Nothing covers the right-click path on a ship. I want a test that enters region "4242" at "0 0" and looks for a ship in GameShip.list other than MyPlayer.myShip that has the same factionID. If several match, it takes the last one. It then right-clicks that ship by name. The test should check three things: the first entry in UIGameWindow.popupList.items, once NGUIText.StripSymbols removes the colour codes, starts with "Hire for"; the rendered screen contains that text; and clicking the entry under "UI Root/Game Window/Popup/Drop-down List" sets the ship's AIShip followTarget to my ship.

The test should also assert that the drop-down list object is gone afterwards, so a popup that stays open counts as a failure. Probably the region seed always contains an allied NPC. If it does not, npc stays null and the test fails with an exception instead of a clear message, which I can accept for now. No production code needs to change.